ConvertVS2SQLType writes decimal, float (Single), byte and Guid values as NULL, because it only handles a fixed set of types and sends everything else to the NULL branch. Prices, small counters and identifiers are silently lost on import. These values should come out as literals that SQL Server reads back the same, and under the Vietnamese culture as well.

Today ConvertVS2SQLType compares eValue.GetType() against a chain of known types: strings, integers, booleans, doubles, dates. Anything else, including DBNull, falls into the final else and becomes NULL. The header comment even lists decimal, Guid and byte as falling through. Those are the gap. I am adding two branches just before the final else. Decimal, Single and Byte go through System.Convert.ToString with CultureInfo.InvariantCulture, so the decimal separator stays a dot under vi-VN and no comma breaks the statement. Guid is wrapped in single quotes. Guid.ToString yields lowercase hex with hyphens, and SQL Server accepts that for uniqueidentifier. The header comment also has to change so that only DBNull and unlisted types are named as producing NULL.

A null eValue still throws on GetType. I leave that alone. Tests should check that byte 255 gives "255" and that a Guid gives its quoted lowercase form. They should also check that 8.75m and 1.25f keep the dot while CurrentCulture is vi-VN.